While a radio transfer is sending, the user gets no sign that anything is happening until it ends. They want visible progress as each location is sent, over both the TCP and the UDP path, so that long transfers do not look frozen.

Today the send loop runs on `_backgroundWorker`. On the TCP path it builds each location line, terminates it with CR LF, and writes it with `tcpSocket.Write` before closing the socket at the end. On the UDP path it sends each datagram to `_ipEndPoint` on `RadioTransferPort`, then pauses for `IpTransferSleep` unless that setting is zero. Nothing signals the UI between items, so the user only learns about the transfer when the worker completes.

I call `_backgroundWorker.ReportProgress(0)` right after each successful write or send. This is better than touching form controls from the loop, because `ReportProgress` marshals to the UI thread. On UDP I place the call before the sleep, so the update does not wait on the pause. The percentage is always 0, so the `ProgressChanged` handler probably has to treat each call as "one more item sent" rather than read a percentage. That handler still needs a look.

`WorkerReportsProgress` must be True on the worker, or `ReportProgress` throws. I need to check that too.

A test should count `ProgressChanged` events and confirm they equal the number of items sent on each path, including UDP with `IpTransferSleep` at zero.